The test helpers can return only a single choice of rods that sums to a length. Tests need to try every such choice, for example to pick a row made of more than one rod, or to check that a row can be filled at all. They also need a way to split all the rods into trains of one given length.

Right now `adding` walks the rods in order and recurses on the rods after index i with the sum reduced. It returns the first list it finds, or null when nothing adds up. That gives a caller at most one answer. A test such as the Level2 one wants a row with more than one rod, and a test that splits the whole set into equal trains has to backtrack when the first choice leaves rods that can't be grouped. I'm turning `adding` into a lazy iterator that yields every combination, so callers use `.First()`, `.First(r => r.Count > 1)` or `.Any()` in place of a null check. Stopping the loop once sum reaches zero keeps the empty list from being extended with more rods. Rods longer than the remaining sum are skipped, as before.

Next I'll add `split`. It takes each train from `adding`, recurses on `rods.Except(train)`, returns the first full split it finds, and returns null when none works. An empty rod list gives an empty split. `Except` uses reference equality on the Rectangle objects, which is what I want here. Existing callers have to add `.First()`. Tests should check that a multi-rod row exists and that an unfillable row yields nothing.